The Outlook contacts screen picks the wrong person once the list is sorted. If I sort the grid, say by first name, and open person operations from the button or by double-clicking a row, I get whoever was in that position in Outlook's own order, not the person I clicked. The screen also fails outright when the Outlook contacts folder holds something that is not a contact, such as a distribution list, both when listing and when transferring everything into the program. The list should show real contacts only. Each row should always open its own person. A bulk transfer should skip non-contacts and not leave the database file open if a write fails.

Right now the listing loop walks `OutlookItems` by position. It casts every item straight to `ContactItem` and adds a grid row at the same index `i`. Both the person operations button handler and the cell double-click handler then turn a grid row index back into an Outlook item with `OutlookItems[index + 1]`. That only works while grid row N and Outlook item N+1 are the same thing. Sorting `dgvOutlookkisiler` breaks that link, so the wrong contact reaches `KisilereaitislemlerFormunuac`. The hard cast also throws an `InvalidCastException` on any non-contact item, such as a distribution list, in the listing loop and in the transfer loop.

Fixing only the cast, by skipping non-contacts, would make the index mapping worse, because grid rows and Outlook items would drift apart after the first skipped item. So the row has to carry its own contact. I'll store the `ContactItem` in the row's `Tag` when I add the row, and have both handlers read it back with `Tag as ContactItem`. Sorting moves the whole row, so the Tag goes with it. This is simpler and sturdier than trying to rebuild an index map after each sort, or blocking sorting on the grid.

In the listing loop I'll use `as ContactItem` and `continue` on null. The body below uses `Rows[i]` many times to fill cells. So I'll rename the loop counter to `j` and make `i` the index that `Rows.Add()` returns. That keeps all the cell assignments correct without touching them, and it is correct now that skipped items mean the row index is no longer the loop position.

The transfer loop gets the same `as` plus `continue` treatment. While I'm there, this loop opens a new `OleDbConnection` on every item. If `ExecuteNonQuery` throws, the command and connection are never disposed, and the database file stays held. I'll put open and execute in a try with close and dispose in finally. The percentage overlay also creates a `Graphics` from `CreateGraphics()` and a new `Font` on every step and never disposes either. Wrapping both in `using` stops that leak. The progress bar still counts by the loop position against `OutlookItems.Count`, so skipped items only mean that step draws nothing. I'll leave that as it is.

Edge cases: a folder made up entirely of distribution lists now gives an empty grid instead of an exception. A row selected after a sort in either direction resolves to its own contact. Any handler that reads an empty Tag gets null. Those handlers only run on an existing row index, and every row we add has a Tag, but `KisilereaitislemlerFormunuac` probably deserves a look for how it behaves with null. Other places that still turn a row index into `OutlookItems[...]` would have the same mismatch, so I should search the rest of the file for that pattern.

For tests, the existing Outlook test should sort the grid by `adi` descending before selecting a row, then select row 0 instead of row 1. It should then check that the person operations form shows that row's contact, and that the add-to-program and delete-from-Outlook flow acts on that same person. That test fails today, because row 0 after sorting maps to the wrong Outlook item. If the test fixture can add a distribution list to the folder, a second check should confirm it is left out of the grid and skipped by the bulk transfer without error.